Fast order entry needs to show a scrip's net position summed over all clients: the net quantity and the net value. Today the trade-processing path builds client-wise and scrip-wise positions but keeps no per-scrip figure that order entry can read. Each time a trade arrives, the per-scrip figure should be refreshed. The order entry screen should be told that it changed. The net value must be shown at the scrip's own decimal precision, not at the four-decimal scale the positions are stored at.

When a trade arrives, the handler that calls OnTradeUMSRecieved runs ProcessNetPositionCWDemo and ProcessNetPositionSWDemo and then raises the event with the trade count. That refreshes the client-wise and scrip-wise positions. NetPositionSWDemoDict holds the scrip-wise entries, with buy and sell values kept at four decimals. Nothing gathers these per scrip for fast order entry. Order entry would have to scan the dictionary itself and redo the scaling.

My plan is to keep one summary per scrip in a new concurrent dictionary keyed by scrip code. I rebuild it right after the two processors run, using only the ScripCode of the trade that just arrived. I take the NetPosition values for that scrip from NetPositionSWDemoDict, add up NetQty, and divide the sum of BuyValue minus SellValue by 10^(4 − precision). I read the precision from MasterSharedMemory.objScripMasterDictAll and fall back to 2 if the scrip isn't in the master. Rebuilding from the already-updated scrip-wise entries avoids a second running total that could drift from them. Limiting the work to the one scrip keeps the cost small. If there are no positions for the scrip, I return and leave any earlier entry untouched. I store the summary with AddOrUpdate and then call UMSProcessor.IntimateOrderEntryNetPosition so order entry can refresh. That delegate probably needs to be declared in the processor if it isn't there already. The ScripNetPosition model class also has to exist.

The existing trade test should check the scrip's entry after several buys and a sell. Net quantity should be 110. Net value should equal the buy values minus the sell values at two decimals, compared to six places, so both the summing and the precision scaling are pinned down.